Tests that call WireEventHandlers more than once in the same process do not behave like a fresh plug-in start. The static handler lists stay populated from earlier tests, so later tests run with stale wiring. One vertex test can even only check rendered label text, not where the segment tags sit. Each test needs a clean wiring that matches the plug-in's startup. That would make these tests independent and let them assert real geometry.

Today each test wires handlers itself, either with `new GxCommands().WireEventHandlers` or with a local `gx` that is cleaned afterwards. The handler lists `RaltevoCommands._CtblChanged_handlerList` and GxCommands' private static `_vertexChanged_handlerList` are static. Once an earlier test in the same host has set them, they probably stay non-null, and wiring again does not act like a fresh plug-in start. I want one helper in the shared `Acad` test class that resets both lists to null and then calls `WireEventHandlers`, as the plug-in's start does. Terminate, through `CleanEventHandlers`, is still what removes them. The CTBL list appears settable directly, but the vertex list is private, so I reset it by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and don't widen its visibility for tests. The field is found by name, so renaming it will break the helper at runtime, not at compile time.

Since `Raltevo` is used everywhere, I make it a global using and drop the per-file `using Raltevo;` lines. That also lets `Host.Main` refer to plain `GxCommands`. The vertex test then passes the helper as its setup and asserts that the segment tag anchors' X values are 50, 100 and 150 after the delete, which pins the geometry and not just text. The environment test uses the helper and cleans up with a new GxCommands instance.